When no statistics report exists, the reports combo box still shows a placeholder entry. Clicking the Excel export or Generate button in that state proceeds as if a real report were selected. Both buttons should do nothing unless an actual report is selected.

Right now ButtonExcel_Click and ButtonGenerate_Click both return early only when comboBoxReports.Items.Count is zero or less. The comment in ButtonExcel_Click already admits the combo always holds at least one entry after InitReports, even when there are no reports. So the guard almost never fires. With only the placeholder present, the handlers go on and treat the selected item as a report, which probably fails or misbehaves further down. I have not checked exactly how.

The cleanest fix is to check what is actually selected. I will keep the count check and also return when SelectedItem is not a Report. That covers the placeholder, a null selection and any other non-report entry. It also avoids relying on index 0 being the placeholder, which InitReports might not guarantee. I will update the comment to match. A test should fill the combo with only the placeholder and confirm that neither click does anything, and that a real Report selection still generates and exports.